Several model classes in the reporting auto plugin store a computed value in a throwaway local only to return it on the next line. This adds noise with no benefit. Tidy these methods so they return the expression directly, without changing what any of them return.

Right now getRecognizersValues builds a list of SelectTreeItem2 from _storage.GetRecognizers(), assigns it to recognizers and returns that. The resource-reading method at the end of the file reads the whole StreamReader into content and returns it. Neither local is used anywhere else, and the same pattern turns up in sibling models, for example the descriptor, traffic data, template, detector and violation helpers. This is a lint-style cleanup. Returning the expression directly is the smallest edit. I considered expression-bodied members, but that would reshape the methods more than this needs.

Behaviour must stay identical. ToList() still forces evaluation at the same point, the selected-state check against Recognizers stays as it is, and the stream handling does not change. I am not touching disposal of the reader here. That is a separate concern. No new test is needed, and the existing ones should pass unchanged.